When a user picks a benefit sub-category for rent or home-loan payments, the app treats it like any other claim. It starts a claim submission and opens the photo help or claim images. These payments are applied for, not claimed, so the user ends up in the wrong flow. Picking one of these categories should open the matching rental or home-loan application instead. Which categories count should come from the content, not from the code.

Right now SelectSubCategory sets the current benefit group and item, then always clears and creates a claim submission. It then shows either the claim help display or the photo help page. Rent and home-loan items need their own application pages, RENTAL_PAYMENTS_PAGE and HOME_MORTGAGE_PAGE. So before the claim setup I check the item's MasterBenefitIDs against id lists held in the AppText resources, RentalPaymentsMasterBenefitIds and HomeMortgageMasterBenefitIds. On a match I push the right page and return early, so no claim submission gets created. I keep the call to SetCurrentBenefitGroupAndItem ahead of that check, because the application pages probably read the current item for the benefit category they send.

The ids live in content as comma-separated strings. I want a small static helper for them. It has to treat a null list as empty, trim each piece, and skip anything that doesn't parse as an int. It also has to handle an item whose MasterBenefitIDs is null, using ?.Contains(n) == true. Matching by master benefit id avoids hard-coding category names. A test should show that an item whose ids include a listed rental id opens the rental page and starts no claim. The same goes for a home-loan id opening the home-loan page. Blank, malformed or null lists must not break normal claims. Rent should win if both lists match. The new pages and their registration probably need checking elsewhere.